The restart tests repeat the same three steps every time a script moves to a new scene: advance one engine frame, build a new Level for the scene, then advance another frame. This happens after buying a second chance, restarting, showing an ad and going back to the menu. The copies hide what each test is checking and are easy to get wrong. The tests should state each scene change in one line and behave exactly as before.

Right now, in The_resumed_score_stands_as_a_closed_line and the test that goes through restart, ad and menu, each scene change is written out in full. After BuyGoldSecondChance, RestartLevel, ShowAd or BackInMenu there is an Engine.Frame() call, a new Level with "Level_01" or "Level_05", and a second Engine.Frame(). The order matters. The first frame ends the frame in which the script asked to load the scene, the host then builds that scene's objects, and the second frame lets them run. I want that order written down once, with a name and a short doc comment saying what it stands for, and not copied five times.

I'll add a private static helper, Next(string scene), on the test class. It runs the same frame, construct, frame sequence and returns the Level. Each call site becomes one line that assigns to level. The scene name stays a parameter because the menu path loads "Level_05". The helper only bundles the existing calls, so the assertions on curScore, gamePlayed and the combo checks see the same state as before. The Crash setup and the tests outside this part stay as they are. No new test is needed. The existing asserts are what show that the refactor changed nothing, for example gamePlayed reaching 2 after the restart and 3 after the menu.